Several panels, including the car-level target panel, the red-packet rain, the task view and the welfare (sign-in and online reward) panel, only come up complete when a particular test first fills in their prefab content: child rows, the effect node and the sprite arrays the scripts read by index. Any other test that opens one of these panels gets a half-built panel and fails or behaves unlike the game. The scene setup should give every test the same fully laid-out prefabs, with realistic names and array sizes, so tests can use these panels without any preparation of their own.

Right now `MainScene` fills in only part of the placeholder prefabs, such as the `TitleIcons` of `ConvertCoinGetPanel`. The rest is scattered across tests. The task tests have their own `LayOutPanels` helper. The red-packet test touches `mRedpackPrefab/effect` itself. The reward test builds the `MergeTargetPanel` rows and gives it sprites. Each of these runs only inside its own tests, so anything else that opens those panels sees an empty prefab. The layout also lives in three places and can drift. `ConvertCoinGetPanel` shows this: `LayOutPanels` sets its `TitleIcons` to 15 sprites, which `MainScene` already does.

I want all of this in `MainScene`, next to the existing prefab setup, so that every test built on it gets the same panels. Calling `transform.Find` on a path of the placeholder prefab is probably what makes that child exist in this harness, judging by how the existing helpers use it. So I keep that form. For the target panel that means the four levels 90, 50, 20, 10 in that order under `BG/Show`, plus matching entries under `BG/Slider/Points` and `BG/Slider/Lv`. For the welfare panel it means six day rows under `BG/SignIn/Six`, four time points under `BG/OnLine/BG/Points`, and `GetBtn` as a sibling of `Six`.

I could keep a shared helper that each test calls, but doing the work in scene setup removes the step people forget. The sprite arrays also get clearer. The target test used to give `LvSprite1`, `LvSprite2`, `BtnStatues` and `BtnsSprites` one shared array of four unnamed sprites. Now each array gets its own size (4, 4, 3, 2) and named sprites from a small `Sprites(prefix, count)` helper. That lets a test tell which image a button shows. I still need to check that these sizes cover every index the panel scripts read, because an index past the end would throw once real code uses them.

The welfare rows become `Day_1`…`Day_6` and `Point_1`…`Point_4` instead of bare numbers. I should confirm against `WealPanel` that these are the names it looks up, or that it only walks children in order. The tests that read `BG/SignIn/Six/1/index` then have to use `Day_1`. `TaskTests` loses `LayOutPanels` and its local `Sprites`. `RewardTests` drops its inline target and red-packet setup. The clock helper moves to `TestWorld.SetClock` so the remaining tests can share it.

The existing tests are what should pin this down. Sign-in should still show "Today" and then "已签到" on `Day_1`. The red-packet stage should still work with the effect node in place. The target panel buttons should still enable and disable correctly. None of these should set up prefab content themselves.